The time-entry screen's day-level behaviour has no end-to-end coverage. Two things need protecting. First, copying a day's rows to the next day should switch the screen to that next day and, once saved, store the rows there while leaving the source day untouched. Second, unsaved edits should trigger a prompt both when the user changes the selected date and when they leave with back, and answering Yes on leaving should save and return to the home screen. Regressions in either flow would lose or duplicate users' hours.

The existing tests in this class mostly exercise TimeEntryViewModel directly, for example the rule that copies are refused for future days and for weekends when those are off. Nothing drives the actual screen for the copy-to-next-day flow or for the unsaved-changes prompts. I want device-level tests built on the TimeEntryTests helpers (SeededDay, OpenDay) and the device's Do commands, so the wiring from buttons to the view model to storage is covered as well.

For the copy test I need a seeded day that is not a Friday and whose next day is still before today. That probably keeps the target day away from the weekend and future-day refusal the other test describes. I record the source rows as hours and comment pairs, sorted by comment, plus the count already saved on the next day. Tapping copyNextButton should show the next day in selectedDateText. After saving, the next day should hold the previous count plus the copied rows, each copied pair should be present, and the source day should be unchanged. I compare with Contains rather than equality because the target day may already have entries of its own.

For the unsaved-changes test I pick a day with exactly one entry and type 3 into hoursText. Tapping selectedDateText should show an alert with Constants.Continue_Unsaved_Changes_Message, and I dismiss it with No. Back should then show Constants.Save_Unsaved_Changes_Message. Answering Yes should bring HomeActivity to the top and persist 3 hours on the entry. That pins down both prompt texts and confirms that the save-on-leave path really writes.